Several reward rules misbehave and the test suite does not catch it. The spin wheel can hand out a package whose Chance is zero, because its weighted pick can land on the first package even when that package has no weight. A finished achievement can still show its reward as ready when more progress arrives after the last level is claimed. Energy regenerated while the game was closed also needs to be counted once when the app regains focus right after starting. I want tests that pin each rule down so these regressions cannot return.

The wheel's pick currently rolls Random.Range(0, chance) and subtracts each package's Chance until the roll is no longer positive. A roll of 0 stops at index 0 whatever its Chance, so a package with zero weight can still win. Rolling in [1, total] gives each package exactly as many rolls as its Chance. To pin this, I find the wheel with FindObjectOfType, set every package's Chance to 0 except the last (Coin_1000, per the package list) which gets 1, then spin and wait. The only valid outcome is the coin prize, so I assert the Coin balance reaches 1500. Under the old roll, the total is 1, so Random.Range(0, 1) always rolls 0 and index 0 wins every time; this test catches the bug every time and is exact under the new rule.

For achievements, Use() sets readyReward from now >= nowLevel.value and ignores finish, so surplus progress after the last level lights the reward button again. The fix gates on !finish and recomputes readyReward when level advances. The test seeds Achivment_Test_01 as finished at level 3 with now 100 and readyReward false, opens the achievement panel, and expects giveReward_btn to be off. Seeding through Game.Seeded avoids replaying every level claim.

For energy, the restart test 2.5 periods later expects 18 after a short wait. A real device usually sends a focus or resume event right after start. If both startup and resume credit the offline time, the count would overshoot. So I add a "resume" step before the wait and keep the expectation at 18, which pins single counting. The other changes, to the currency fly-in target and the ads day stamp, probably need their own coverage; I still need to check whether other tests touch them.